Several test classes that need a signed-in session on a container-provided Session each repeat the same four-step sequence: start, begin, point at the relay, finish with the passcode. Opening a session on a relay should be written in one place, so the test fixtures stay short and any change to sign-in happens only there.

In the contacts-groups test, and in the conversation, media, chat page and chat list tests, the Session comes from the Blazor test context's services. Each one calls StartAsync, then BeginAsync(false), then UseRelay with the relay endpoint, then FinishAsync with HostedSession.Passcode. HostedSession.CreateAsync does the same steps on its own Session, and the settings tests do them too, with a burner variant that passes null for the passcode. I plan to pull the sequence into a static helper on HostedSession that takes any Session, an endpoint and an isBurner flag. CreateAsync can then use that helper as well, so there is only one definition. Taking the session as a parameter, rather than only adding to CreateAsync, matters because these tests need the DI-wired session, not one that HostedSession builds.

In this file the call becomes a single await, and everything after it stays the same. The settings path needs care. When there is no relay it must still call StartAsync and nothing more, and a burner must still finish with no passcode. The existing assertions on Stage.Open and IsConnected in CreateAsync should keep passing after the switch.